The treasure plunder lists build against a config accessor whose optional arguments have changed, so the lookups of treasure definitions need updating. When a configured treasure id has no matching item, it should still be skipped, but the missing entry should be reported so bad config can be spotted.

Two places in this file resolve treasures with Config.Get<ConfItemTreasure>(..., trim: true). The first uses each conf's target_treasure_id. The second walks Config.treasureplunderconst.default_treasures, which puts the uncomposable defaults after the sorted ones. Both skip the entry when the lookup returns null. The config layer is being reworked elsewhere: other call sites now need casts to long, which suggests field types changed. So I need these calls to match the new accessor, and I want warn: true. I'll check what Get does with that flag, but I expect it to log an unknown id instead of quietly returning null.

I keep the null checks and the continue, so a bad id still drops out and the list still builds. Only the reporting changes. I'll also search for other trim: callers, because they probably need the same update. A test should feed a default_treasures list with one unknown id. It should check that the entry is skipped, that the remaining order is kept, and that a warning is raised.